Registry keys opened while detecting installed ZwCAD versions and while registering the add-in are never closed. Their handles stay open until the garbage collector gets to them, which can keep registry handles held longer than needed. Every key that is opened should be released once it has been used, including on early-skip paths.

In the detection loop, the code opens ZwCADKeys, then a ZwCADVariantKeys for each variant, then a ZwCADLocaleKeys. The locale key is only checked for null, which means "does this locale exist", and none of these keys is ever closed. The registration loop has the same gap. It gets an appKey, writes LOADCTRLS, MANAGED, DESCRIPTION and LOADER to it, and leaves it open. When the module DLL for a version is missing from the bundle, it does `continue` and leaves that handle open too. RegistryKey holds an unmanaged handle, so each of these waits for finalization.

I could switch to `using` blocks, and that would be the cleaner idiom. But the nesting and the null checks are already written around explicit variables. I'll add explicit Close() calls at the points where each key stops being needed: the locale key right after its null check, the variant key after its inner loop, the outer key after the outer loop, and appKey both before the early `continue` and after its values are written. The downside is that an exception partway through would still skip a close. Any test should confirm that the versions detected and the values written do not change.